The package charge tab cannot be built with a header and kind codes the way the other balance tabs are. It also has no way to track which package is selected, and it does not show the product code configured for this machine. It still relies on the old service-locator namespace. Bring it in line with the cost tab.

Right now PackageTabChargeVM has only auto-properties and pulls ServiceLocator from Microsoft.Practices.ServiceLocation. The sibling cost tab is moving to CommonServiceLocator, and so is the shared balance base. Leaving this class on the old namespace would mix the two locator packages, so I switch the using here as well. The cost tab is also gaining a constructor that takes header, lkind and ikind and forwards them to base. I add the same one here so both tabs are created the same way. I still need to check that whatever creates this tab passes those three arguments.

For the view, PackSelectedIndex is a plain get/set, mirroring the existing auto-properties. PackItemProductCode reads ProductCode from the BalanceConfigModel resolved through ServiceLocator. Reading it on each get, with no copy kept, means the tab always reflects the configured value.

One edge case: if BalanceConfigModel is not registered, or appSettings lacks its keys, resolution fails. A test should confirm that PackItemProductCode equals the configured ProductCode.